In the results screen script, the field holding the scene's "ADS" object is called `Gjet`, which says nothing about what it is. `Start` also keeps a separate temporary for the same object. Please give that field a clearer name and simplify the lookup so the code is easier to follow, with no change in behaviour.

Right now `Start` looks up the "ADS" object into a local `HH`. If it exists, it copies it into the field `Gjet` and takes `GDshow` from its `admobdemo` component. `ButtonDown` then stops the `AudioSource` on `Gjet` and calls `GDshow.ShowVideo()`. The name `Gjet` is unclear, and the extra local adds an indirection for no reason. I'll rename the field to `Base`, assign `GameObject.Find("ADS")` to it directly, and test that for null before fetching `GDshow`.

One difference is that the field now holds null when no "ADS" object exists. Before, it simply stayed unassigned, which is also null, so nothing changes there. Assigning to the field directly is simpler than keeping both a local and a field, and the name describes the object better.

The only other places to touch are `ButtonDown` and the comment above it, which mentions the field by name. No other file changes. A quick check in the scene should confirm that pressing the button still stops the ADS object's music and plays the video ad.